The guard and runner movement code hold the "slide back to the tile centre" correction in variables whose names say nothing true about them. In the guard routine they are called xActTile and yActTile, though they hold an action, not a tile, and they sit right beside a real actTile variable. In the runner they are currAction and nextAction, though one is the vertical correction and the other the horizontal one. Anyone reading or changing centring behaviour has to trace every assignment to learn what each one means. The variables should be renamed for their purpose, consistently in both classes, with no change to gameplay.

In the guard's movement routine, two strings start as "ACT_STOP" and may be set to a correction direction. When the move is vertical, the sign of xoff picks "ACT_LEFT" for a positive offset and "ACT_RIGHT" for a negative one. In the branch where moveAct is not "ACT_STOP", the sign of yoff picks "ACT_UP" or "ACT_DOWN". Blocks further down check these values and shift the transform by xMove or yMove, then re-read the position and offset. The logic holds up. The names are the problem: xActTile and yActTile look like relatives of baseTile and actTile, which really do hold tile lookups. A reader can easily think they come from the map.

The runner has the same structure under worse names. currAction takes the yOffset-driven up/down correction in the ACT_LEFT/ACT_RIGHT case. nextAction takes the xOffset-driven left/right correction in the case that includes ACT_FALL. Nothing about them is "current" or "next". The comment above the switch already explains the idea: moving along one axis also drifts the other axis toward the centre. The names should say the same thing.

I'll use xCenterAction and yCenterAction in both classes, so the shared idea has one vocabulary and the axis is in the name. I considered pulling the centring into a shared helper or an enum of actions. The two routines differ a lot around these blocks, though: the guard works on a passed-in object with GuardValues and sets animation names, while the runner works on its own gameObject. Merging them would be a behavioural refactor with its own risk. A rename stays purely textual and makes that later step easier to plan.

Edge cases stay as they are. With a zero offset, no assignment happens, the value stays "ACT_STOP", and no correction runs. The string literals, comparisons, the move amounts, and the order of the four correction blocks are untouched. In the runner I have to map the names carefully: currAction becomes yCenterAction and nextAction becomes xCenterAction. Swapping them would still compile, but it would leave the names as misleading as before. After renaming, I'll search both files for any leftover use of the old identifiers. Since these are locals, nothing outside the methods should be affected, though it is worth a quick look.

Tests should confirm that nothing changed. A runner moving left or right with a positive yOffset should still drift up. A climbing or falling runner with a positive xOffset should still drift left. A guard on a vertical move with a negative xoff should still drift right. In every case, a zero offset should cause no correction.